The model generator test only covers a flat schema: one document root type with scalar and array fields. It says nothing about nested complex types or root types that live in a sub-namespace under `.rv.data`. Both occur in the real schema, so both need to be pinned down. Otherwise a regression in nested naming or namespace mapping goes unnoticed.

Today the test feeds the generator a single `Song` root type in `.rv.data`, plus a root enum. It checks only the string property, the `@Tags` array field and the `Demo.Model.Impl` namespace. Two cases go unchecked. The first is a complex type declared inside another, with a namespace like `.rv.data.Song`. The second is a root type whose namespace extends past `.rv.data`. The interop namespaces across the project are moving from `AlraDor` to `RVProtoData`. That probably touches how schema namespaces map onto C# namespaces, so now is a good time to lock these cases down.

I'll extend the inline JSON rather than add a separate fixture, so one schema exercises both paths. I'm adding an empty `Verse` under `Song.complex_types`, and an empty `Clip` in `.rv.data.media`. The empty field lists keep the focus on naming. The assertions need to pin two things. The nested type becomes an internal `Verse` deriving from `EntityBase<Demo.Model.ISong.Types.IVerse>`, so it nests through the parent's `Types` scope. The `media` suffix is kept as `Demo.Model.media` in its original case. The existing assertions still hold.